The crash-reporting code that puts up a tray balloon uses a cryptic local name, `ti`, for its taskbar icon. This is part of a cleanup of terse or oddly cased local names across the app. Rename it to something descriptive so the handler reads clearly, with no change in behaviour.

In the critical-issue handler, a `TaskbarIcon` is created as `ti`. The code loads the application icon from the pack resource stream and sets a tooltip asking the user to report the problem. It then shows an error balloon that reuses that tooltip text and wires `TrayBalloonTipClicked` to open `SendEmailDlg` modally. The two-letter name tells a reader nothing. Elsewhere I am replacing names like `FilName`, `ss` and `CompanyObj` with descriptive camelCase ones, and I want this method to match.

I'll call it `trayIcon`. I'm not choosing something like `taskbarIcon`, which just echoes the type, because the variable's role is the tray balloon. It's a purely local rename: every use is inside this method, including the `ShowBalloonTip` call that reads `ToolTipText`. Nothing outside should be affected, and the lambda parameters `senderTP` and `eTp` stay as they are. The tooltip wording, including "an critical", stays untouched because this pass only renames. A build is enough to confirm nothing was missed.